Several test classes each carry their own way of ticking section boxes and pressing Convert, and they differ: only SectionsTests clears mWarning first. Other tests, such as the Storage, Reports and Connection tests, can inherit a warning left by an earlier run. Every test should drive Convert the same way, with no leftover warning state.

Today SectionsTests has a private Run that clears ConversionReview.Common.GlobalMethods.mWarning, ticks the given boxes and returns Answer for a btnConvert click. StorageTests has its own private Run that takes one box and does not clear mWarning. ReportsTests and ConnectionTests call Answer(Sub() form.btnConvert.PerformClick()) directly. As the comment on the SectionsTests helper notes, only ConvertImages clears mWarning. So any path other than the SectionsTests helper can pick up an earlier test's warning and get a different closing message than "Done!".

I'll move the mWarning-clearing Run into the shared Fixture module as a public Function with a ParamArray of boxes. I'll drop both private copies. The ParamArray means Run(form) with no boxes covers the no-section conversions in ReportsTests and ConnectionTests, and StorageTests' single-box calls still bind unchanged. Those direct Answer calls become Run(form). The tests themselves should confirm it: ConvertWithNoSectionMakesTheConversionTablesOnce still expects "Done!" twice in a row.